AlfaValueType carries legacy member names such as Blob, Link, LongString and TimeStamp next to the current ones, so code refers to the same kind of value in different ways. Everyone should use one canonical set of type names, and the obsolete members should disappear.

In this file, a System.Byte[] field becomes a unique column typed AlfaValueType.Blob. The reader loop then handles Blob by filling an AlfaBuffer per field, and it reads String and Link together through GetStringField. Once the enum keeps only the canonical names, Blob and Link no longer exist, so these references won't compile. Both places should use ByteArray, and the Link label should be dropped from the String case. I'm renaming rather than keeping aliases, because aliases would leave the duplication in place. The same rename has to run through every switch and AddColumn call in the other modules.

One thing to check is whether any stored schema or column metadata still produces a Link type at runtime. If it does, those columns would no longer be read as strings here. A test should pin down three things: a Byte[] field becomes a ByteArray column, that column is read through the buffer path, and String columns still come back with their values, including empty ones.